When the server refuses a change to an agency's shift, sound or chat notification mode, the agency settings window still keeps the refused value as if it had been saved. Cancelling or closing the window then fails to restore it, so the screen shows a setting that the server never accepted. Refused edits should roll back on cancel.

Today ApplyChanges awaits SetShift, SetSound and SetChatNotificationMode for each property in EditedProperties, but ignores their results. It then always calls EndEdit followed by BeginEdit, which commits the new values as the agency's baseline. If the server refuses one of them, a later cancel, such as CancelEditModeOnAgencies, has nothing to restore, and the refused value stays on screen. The three setters seem to return a bool that reports whether the server kept the value, since I want to AND them together. That still needs checking in the model.

I'll AND the results into a single flag and return before EndEdit/BeginEdit when any call fails, logging the agency id through A91Logger. The edit then stays open, and closing the window cancels it. I'm deliberately not reverting the values myself, because the existing cancel path already does that. I keep the local SetRingtone and SetOverrideSilent calls before the check, since they don't depend on the server. A test should switch to a device code that the server counts only in agency 2, change agency 1's shift, apply, wait for SavingInProgress to clear, cancel, and then assert that the shift returns to its original value.